The chart tests and the viewer tests each carry their own copy of the same test plumbing. The chart tests have a private routine that counts matching pixels in a bitmap and build a one-triangle coastline shapefile inline. The viewer tests count pixels by colour in a slightly different way and borrow the coastline from the chart tests. Copying mesh files is also tied to the viewer wrapper. I want one shared way to count pixels and one shared way to make the coastline fixture, so the test classes stop depending on each other's private pieces and stay consistent.

Right now the chart test class defines a private static count that takes a Bitmap and a Func<Color, bool> and walks every pixel with GetPixel. The coastline test in the same class builds a NetTopologySuite Polygon by hand. It is a LinearRing through (0,0), (1,0), (1,1) and back to (0,0). The test writes that polygon as "coast.shp" under Fixtures.Dir and points coastlineFile at the result. That is why the file needs the NetTopologySuite.Features and NetTopologySuite.Geometries usings. The viewer tests call their own count(image, Color), fetch a coastline through something called JChartTestsCoast, and copy mesh files through Viewer.Copy. So the same ideas live in three places with different signatures.

The fix is to move the shared pieces to the places every test class already uses. Pixel counting goes to the Gui helper as a static Count that takes an Image and a predicate. That one form covers both callers. The chart tests already pass predicates like same(p, c.lineColor[0]) or grey-range checks. The viewer tests can express "exactly this colour" as p => p.ToArgb() == colour.ToArgb(). I prefer that to keeping a colour overload, because the predicate form is strictly more general and the chart tests need it anyway.

The coastline goes to Fixtures as Coast(name), defaulting to "coast.shp". It builds the same triangle and returns the path. Taking a name matters. The viewer coastline test can ask for "land.shp" so the two test classes don't write the same shapefile in Fixtures.Dir. Once the geometry lives in Fixtures, this file no longer needs the NetTopologySuite usings. I'll write the types fully qualified in Fixtures rather than add usings there. Viewer.Copy goes away in favour of Fixtures.Mesh(name). I still need to check that Fixtures.Mesh has, or gets, an overload that writes a named copy the way Copy did with File.Copy.

One edge case is that Count takes an Image and casts it to Bitmap. Every chart call site passes a Bitmap: the results of timeseriesPlot, areaPlot, contourPlot, meshPlot, meshPEDraw and areaPlotInterpolDraw, and c.plot. Those are fine. The viewer passes v.Image, which is probably a Bitmap at runtime. I should still confirm that, or the cast throws rather than counts. Count also keeps the x-outer, y-inner GetPixel loop, so the counts, and with them every threshold, mean exactly what they did.

In this file, every call to count becomes Gui.Count with the same predicate and the same comparison. That covers the > 50 line-colour checks, > 5000 dark greys, > 1000 mid greys, > 500 non-white, > 20 red, > 1000 red-ish, the half-area lime check and the "before + 50" dark-pixel delta. The coastline test calls Fixtures.Coast() and keeps its > 1000 check for Color.FromArgb(180, 215, 158). In the viewer tests, every count call, every Viewer.Copy call and the JChartTestsCoast reference need replacing. After that, nothing refers to the removed private helper.

For testing, the point is that behaviour stays identical. The same assertions with unchanged thresholds must still pass. The coastline case is the strongest check. It proves the shared shapefile still draws the land colour in the chart tests. In the viewer, it must still show on the interpolated plot, and in mesh edit it must be absent until the coast checkbox is ticked. The mesh-edit tests that save and reload files also show that named mesh copies still work through Fixtures.